The chain-of-command calls in the DLWWPE margin extensions go through CoC helper methods with unreadable hashed names. Examples are the next call in initSalesLine on SalesQuotationEditLinesForm_Sales_Confir and the ones in the SalesLine extensions. Nobody can tell which base method is being wrapped, which makes these wrappers hard to review, trace and maintain. The calls should read clearly and keep their current behaviour.

Today the initSalesLine wrapper calls SalesQuotationEditLinesForm_Sales_ConfirCoCHelper through a member with an opaque name. It passes _host, _salesTable and _salesQuotationLineUpdate and receives the SalesLine. It then copies DLWWPEMarginAlert, DLWWPEMarginControlDateTime and DLWWPEMarginControlDone from _salesQuotationLineUpdate onto that line. The sibling SalesLine wrappers have the same problem. Their insert, modifyField, initSalesQty, initFromSalesTable and checkDelete paths each call SalesLineCoCHelper through hashed members. Why the names are shaped this way is unclear. What matters is that the name says nothing about the method being chained.

I'll point each call at a helper member named after the wrapped method plus "Next", such as initSalesLineNext, and keep the argument list and the handling of the return value identical. That keeps the change a pure rename at the call sites. The helper classes still need a look to confirm these readable members exist and forward to the same base logic. A test should pin down that a confirmed quotation line still produces a SalesLine carrying the three margin fields unchanged.